Dragging a cell in the touch-driven grid mini-games moves it only a fraction of the finger's travel. The piece lags behind the touch, so it never reaches the intended cell. Pieces should follow the finger one-to-one, matching how the mouse-driven version behaves, so these puzzles can be completed.

In TouchCellDraggableObject, while the drag is horizontal or vertical, the code checks the border condition using the full deltaPosition. It checks that cellElement.Left/Right plus deltaPosition.x stays within leftBorder/rightBorder, or that Bottom/Top plus deltaPosition.y stays within downBorder/upBorder. It then moves the transform by only deltaPosition divided by 10. After that, previousPosition is set to newPosition, so the other nine-tenths of each step is lost for good. The piece drifts behind the touch. The border test also checks a position the piece never actually takes.

I want to move by the full delta so that the move matches the bounds check. I could instead rescale the delta where it is computed. But the check already uses the unscaled value, so dropping the divisor is the consistent fix. A test should drag a piece by a known screen distance and assert that its local position moved by that same amount, stopping at the borders. The touch and mouse drag paths will probably need checking for parity.